When the saved routes are recalculated, the first route that produces points clears the tracker only after that route has been recorded again. Since clearing also empties the saved routes, that route is lost from the saved list. Every route should survive recalculation, so later restores, reroutes and saves still see the full set.

Right now the loop calls CreateNewTrackBetweenOrigAndDest for each route. Only once a route yields points does it call gpsTracker.Clear() and set firstCall to false. Clear wipes the saved routes as well as the track, so it throws away what the track creation just recorded for that first route. The fix is to call GpsTracker.Instance.Clear() before creating the track while firstCall is still true. Points still get appended to one combined track, and firstCall still turns false at the first route with points. The same ordering fault probably exists wherever Clear follows track creation, such as the deleteCurrentRoute path and the reroute legs, so those need the same reordering.

One edge case: firstCall stays true across routes that yield nothing, so Clear runs again before each of them. I have to check whether an empty route records anything that the next Clear would erase. I also need to confirm that this loop walks a copy of the routes rather than the tracker's own Routes list, or clearing first would empty the list mid-loop. A test should recalculate several saved routes and assert that all of them remain in Routes afterwards.